The private helper that expands "a-b" ranges in the comma-separated integer parser has a name containing a Cyrillic "С" that looks like a Latin "C". This makes it hard to search for or type. The local variable "complected" is also unclear. Both should get plain, readable names, and behavior must stay exactly the same.

The parser strips whitespace, splits on commas with empty entries removed, and sends each piece containing the dash to a range helper. Every other piece goes to int.Parse with NumberStyles.None. The helper's identifier starts with a Cyrillic capital Es rather than a Latin C. It compiles, because the declaration and the call site use the same character, but anyone who types "ParseChain" by hand or greps for it finds nothing. I'm renaming the helper to an all-ASCII ParseChain and renaming "complected" to "items", which says what the split produces.

The helper is private, so the only caller to update is the one in this method. I'll still search the project for the Cyrillic character to make sure it isn't used in other identifiers. Nothing about behavior changes. The doc comment still says "5-5" throws, and the chain-length check stays as it is. A test covering a mix like "1,3-5" and the "5-5" failure would confirm that the output is unchanged after the rename.